The shared INI-settings helper (`inicls`) and the popup dialog library (`kjuclass`) now live under the `dravalio.schoolmaster` namespace, alongside the other school-master modules. The weekly-plan screen in `weekmain_com` still refers to them by their old top-level names, so it no longer compiles against the relocated libraries. The screen needs to build and behave exactly as before: saving the week-day and week-number settings, warning unregistered users, and showing its confirm and select dialogs. This keeps the whole solution on one consistent namespace layout.

This file's namespace is the top-level `weekmain_com`. It imports `inicls`, calls `inicls.IniControl.setIni` to write the "tab2" and "jj" keys of the "jugan" section in `.\smm.ini`, and reaches the popup dialog through qualified names like `kjuclass.Form1`, `kjuclass.Form1.image_selection` and `kjuclass.Form1.poptext_aligion`. Once those libraries sit under `dravalio.schoolmaster`, neither `inicls` nor `kjuclass` resolves as a root namespace. Files that are themselves inside `dravalio.schoolmaster.*` can still write `kjuclass.Form1`, because C# searches the enclosing namespaces. `weekmain_com` is outside that tree, so every one of these references breaks.

I am going to point the `using` at `dravalio.schoolmaster.inicls` and spell out the full `dravalio.schoolmaster.kjuclass.Form1` wherever the dialog type, its `image_selection` enum or its `poptext_aligion` enum appears. That covers `button46_Click`, `show_popup_message` and `show_select_message`. I could import `kjuclass` with a plain using, but the file already works with `dravalio.schoolmaster.hmake_week.Form1` and `dravalio.schoolmaster.week_allprint.Form1`. A bare `Form1` would risk ambiguity, which is probably why the dialog was always qualified here. A namespace alias would mean fewer edits, but the other top-level-namespace files, such as `sm_main` and `sm_main_hak`, use the fully qualified form, and I would rather match them. The `IniControl.setIni` calls also get the full path so they read the same way.

Nothing else should change. The settings values, the order "save first, then open the hmake_week dialog", the warning message text, the icons (for example `Warning`), and `show_select_message` returning 1 for Yes, 2 for No and 3 for Cancel with 2 for anything else all stay the same. I do not rename the file's own `weekmain_com` namespace. Other files outside `dravalio.schoolmaster` that still write `inicls.` or `kjuclass.` need the same treatment, and I still have to search the project for leftovers. Anything that names these namespaces by string, such as reflection, would also need a look.

The real check is that the project compiles cleanly after the move. Beyond that, a manual or UI test should confirm a few things. The print-setting path writes "6" or "5" to `tab2` and the week number to `jj` in `smm.ini`. An unregistered user clicking the all-print button still gets the warning popup and the form does not open. The select dialog still maps its results to 1, 2 and 3 as documented.